The shipping-method search list ignores the caller's criteria. It always returns every row, while the matching count method filters by code, name and ID. Paging and totals therefore disagree with the rows shown. The list should be narrowed by the same criteria the count uses.

Separately, the get-by-id and save methods open a database connection but only close it on the normal path. If the reader or the non-query throws, the connection is left open. It should be closed whether or not the call fails.

Today the search-list method runs syBa_spShippingMethodSearchList with no parameters at all, and a comment even admits that the criteria are not passed while the count method does send them. So a screen that pages with the count gets a total for the filtered set but rows for the unfiltered one. The fix is to add the same parameters the count method builds. That means @code and @name only when the string is non-empty, and @id always, as an Int32 from mCode, mName and mId. I still need to confirm against the count method and the procedure that these names and that conditional pattern match exactly. I also need to check what a zero or default mId means to the procedure. I'll rewrite the stale comment so it no longer says the list is unfiltered.

In the fetch-by-id and save methods, cmd.Connection.Open() is followed by work and then a bare Close(). An exception from ExecuteReader, ExecuteNonQuery, the zero-rows concurrency check or GetBusinessBaseId skips the Close. Wrapping everything after Open in try/finally, with Close in the finally, covers all of those paths. I prefer this over restructuring into a using on the connection because the command owns the connection here. It is the smallest change that keeps the existing shape. The list method has the same pattern, and it probably deserves the same treatment in a follow-up.

Tests should pin down that the list with a given code, name or ID returns the same rows the count counts. They should also check that empty strings do not filter. Finally, a failing save, such as one that raises the concurrency exception, should leave the connection closed.